The arena window code is hard to read because of one-letter names. In WindowArena, the loop that builds bet labels and the loop that builds weapon nodes both call the new object `x`. The callbacks `UpdateList` and `OnCreateArena` take a bool parameter named `b`. In ArenaSlotWidget, `Init` takes a bool named `a`. A reader cannot tell what these values mean without tracing the callers. I want these renamed to descriptive names so the arena UI is easier to maintain. Nothing about runtime behaviour should change.

WindowArena creates a UILabel per bet from `betLabelPref`. It parents each label to `betGrid`, places it at an x offset of -900 plus 600 per index, sets the text to the bet value and resets the scale. The weapon loop instantiates `inst.wpnPref` as a WeaponNodeWidget, calls `Init` with the weapon ID, then parents and scales it under `inst.waitItems`. Both loops name their object `x`. I'll call them `betLabel` and `weaponNode`, since that is exactly what they hold.

The bool on `UpdateList` and `OnCreateArena` is probably a success flag from an arena request. `OnCreateArena` feeds it to `waitGo.SetActive`, and `UpdateList` currently ignores it. I'll name it `isOk` in both. A name like `showWait` would match how `OnCreateArena` uses it, but it would be wrong for `UpdateList`. Keeping the two callbacks symmetric reads better.

In ArenaSlotWidget, `Init` assigns its `a` argument to the field `availible`, so `available` is the natural name. I'll leave the misspelled field alone. It is probably referenced elsewhere, possibly in serialized data, and renaming it is a separate job.

Renaming locals in C# cannot change behaviour. Callers pass these arguments by position, but I still need to check for any named-argument calls such as `b:` or `a:`. Those would stop compiling. I also need to confirm nothing registers these callbacks by reflection on parameter names, which is unlikely.

No new test is needed. The check is that the project compiles, that bet labels and weapon nodes still appear in the same positions, and that the wait indicator still toggles when an arena is created.